The view model no longer compiles. Several calls to TortenexSettings.GetBooleanWithDefault and GetIntegerWithDefault, and both places that construct AccountEmailInfo, pass named arguments whose names do not match the parameters those members now declare. The compiler rejects each one, which blocks the whole build. Sibling view models under SeltaVo.ViewModel.Call have the same kind of mismatch. The goal is for the project to build again without changing behaviour. Each setting lookup must keep its current default: 1, false, 20 or 0. Each AccountEmailInfo must still get the flag value it gets today.

In its constructor this view model reads many settings through TortenexSettings. The product detail discussion default falls back to 1. Enable samples on save and on sign-save fall back to false. The maximum samples lookup goes by setting name, message key and the call report category, and falls back to 20. The My Schedule call location, disable call location none, and the two sample lot warning thresholds fall back to false, false, 0 and 0. Every one of these passes its fallback as a named argument, default_value. Further down, two code paths build an AccountEmailInfo from an MAccount fetched with DataServiceUtils.GetObjectFromId, and both pass draftOnly: true.

The named arguments are the problem. The settings helpers probably take their fallback under the name def now, and the AccountEmailInfo constructor probably takes its boolean as loadFullAccount. C# matches named arguments by exact parameter name, so each stale name is a compile error. It does not fall through to some other behaviour. Other view models show the same pattern. One uses defaultValue where def is expected. The same one also uses FullMatch where RepoSampleLimit.getSampleLimitGroupIdforAccount now expects isTemplate. Another calls SettingsManager.Instance.GetBooleanWithDefault with only the key and needs an explicit false. So this is a sweep across call sites, not a fix local to this file.

There are two other ways out. I could rename the parameters back in the callees, but other callers probably already use the new names, and changing a shared API back to suit stale callers is the wrong way round. I could also drop the names and pass the values by position, but the names carry weight here. GetIntegerWithDefault and GetBooleanWithDefault have overloads: a short one that takes just the key, and a longer one that also takes a message key and a category. Passing a bare 20 or false could leave it unclear which overload the reader, or a future edit, means. Keeping the named form and only correcting the name keeps overload selection and the call sites unambiguous. The ShowDistributedBy call already passes all four arguments by position, and it stays as it is.

The part I need to check most carefully is AccountEmailInfo. The old name, draftOnly, and the new one, loadFullAccount, do not obviously mean the same thing. If passing true had different semantics under each name, a straight rename would quietly change which account data gets loaded for email. I still need to read the constructor and confirm that true for loadFullAccount is the behaviour these two paths need. The earlier path only does this after a cast that may produce a null MAccount, per the nearby comment. The later path only rebuilds when the cached info is missing or belongs to a different account id. Neither condition changes. The sample limit change in the sibling file needs the same check: whether isTemplate keeps the meaning FullMatch had for each call.

Beyond this file, I need to find every remaining use of default_value, defaultValue, draftOnly and FullMatch as argument names across the project. I also need to find single-argument GetBooleanWithDefault calls that no longer resolve, like the negative sample indicator. The build is the real gate, since any one that is missed fails compilation.

For tests, the first thing to confirm is that the project builds. After that, a test should pin each fallback: with the settings absent, the view model should read 1 for discussion, 20 for maximum samples, 0 for both lot thresholds, and false for the boolean flags. It should also check that EnableMyScheduleCallLocation stays false unless the setting is on, the call is a person call, and there is a business account. For email, a test should assert that AccountEmailInfo is rebuilt when the account id changes and reused when it does not, and that the account it exposes matches the one looked up.